The report writers each use their own spellings of the shared enumerations. This one uses Loop1…Loop8, Heading1, Black/Orange/Red, Amber, SameAsAlarm and CSA05…CSA25, while other report code uses First/Second or One/Two for the same loops. They no longer agree with the common enum definitions the projects now build against, so the DOCX calculation report does not compile. I want this report to use the common names so it builds and stays in step with the RTF and Word reports. Its loop sections, colour warnings, blink colour and cable sizes should still come out correctly.

The report method builds one device table per loop. Loop one is always built. Loops two to eight are built only when `_configuration.SelectedPanel.NumberOfLoops` exceeds 1 to 7, and the document sections later in the method are guarded by the same tests. Throughout, the code refers to `LoopID.Loop1`…`Loop8`. It also uses `DocumentHeadingType.Heading1` for the title and footer, `TableTextColor.Black/Orange/Red` for warnings, `LEDBlinkColour.Amber` and `SameAsAlarm` for the blink summary, and `CableType.CSA05`…`CSA25` in the cable-size switch. The common enums define none of these member names any more, so each reference breaks the build.

The cause is naming drift, not logic. The RTF writer uses `LoopID.First`/`Second` and the Word writer uses `LoopID.One`/`Two`, so the three writers had each settled on different names. The other writers are moving to `LoopOne`…`LoopEight` and `Yellow`/`Off`, and this file has to follow. I could add aliases to the enums so the old spellings keep compiling. That would keep three vocabularies alive for one concept, which is the very problem. So I rename at every use and leave the structure alone: the eight loop blocks, the `NumberOfLoops` guards and the "none fitted" branch stay as they are.

Some renames change what the user sees, because enum names are printed. Each loop heading is built from `LoopID.LoopOne + ": "…`, so it will read "LoopOne" where it read "Loop1". The blink summary prints `LEDBlinkColour.Yellow.ToString()` where it printed "Amber". The fallback also changes: a colour that is not Yellow, Red or Green now prints `Off` instead of `SameAsAlarm`. That matches the RTF and Word writers, which fall back to Off. I update the comment so it names Yellow and Off. The cable switch returns hand-written strings such as "0.5 mm2", so that text does not change.

For the heading type, `Heading1` maps to `DocumentHeadingType.All` for both the title and the footer. I still need to check in `DocXReporting` that `All` gives the same styling in `AddHeader` and `AddFooter`, because the name alone does not say so. The colour mapping is straightforward: Black becomes `NormalColor`, Orange becomes `WarningColor` and Red becomes `ErrorColor`.

The thresholds must not move during the renames. In both the OPAL and CLIP tables, alarm load above 83 % up to 100 % inclusive is the warning colour, and above 100 % is the error colour. The battery rule keeps too-small taking precedence over too-large. The sounder-current colour still depends on `SounderCurrentLimitExceeded`. The cable switch's default case still throws for an unmapped type. If the shared `CableType` gained members, this switch would throw for them, so I should check the enum's full member list.

Tests should pin these points down. A panel with three loops should produce exactly three loop sections with the new heading text, and an empty loop should show "none fitted" rather than a table. Alarm percentages of exactly 83, just above 83, exactly 100 and just above 100 should map to normal, warning, warning and error. Battery too small and too large both set should give the warning colour. The blink colour should read Yellow, Red, Green, and Off for anything else. Each of the five cable sizes should keep its "mm2" string.